In our custom WinForms text boxes, pressing Enter or Escape makes Windows play its error beep, which is distracting when these keys are the normal way to confirm or cancel an edit. Also, after Enter confirms, Escape resets, or a valid element is dropped, the control doesn't always repaint before listeners hear about the confirmed change, so it can briefly show stale content. Both should behave cleanly.

Right now OnKeyUp handles Escape and Enter. Escape sets SuppressKeyPress, calls Config.Reset() and raises TextChangeConfirmed. Enter calls Config.SetText(Text, true) and raises the event only if Config.IsValid(). The drag-drop handler calls Config.SetElement(element) and raises the same event. The beep happens because by key-up the key press has already reached the native single-line edit, which doesn't accept Return or Escape. Setting SuppressKeyPress in OnKeyUp is too late. I'll override OnKeyDown to set SuppressKeyPress for Keys.Return and Keys.Escape before calling base. Then OnKeyUp still sees the key-up and keeps doing the confirm and reset logic. The sibling text box class needs the same OnKeyDown override.

For the repaint, the Config calls probably change what gets drawn, so I'll call Refresh() right before the three TextChangeConfirmed invokes in these paths: after Reset, inside the IsValid branch, and after SetElement. That way handlers see a control that has already painted its new state. An invalid Enter triggers no refresh and no event, same as now. A test should check that Enter and Escape set SuppressKeyPress on key-down while other keys don't, and that the event still fires.